The mirror-dance test is meant to cover two cases, a dance aimed at an out-of-range slot of a dome and a dance with no dome. Today its wait time depends on the wrong condition, so the no-dome case gets the long wait. The test should wait according to each dance's own dome. It should also fail clearly if the dome it relies on is missing.

The loop builds two MirrorDance states. One has domeObject set to dome.gameObject and entry -1, and the other is a bare MirrorDance. Each is forced onto the "Body" state machine at Death priority, and the test then checks that footPosition.x stays near 6. The wait is chosen with `dome ? 2.8f : 0.06f`, and that tests the outer dome, not the dance being run. Since dome is live for both iterations, the no-dome dance also waits 2.8 seconds. So the test never checks that the no-dome dance sets her down almost immediately. It only checks that she ends up at 6 after a long delay, which would also pass if that path were slow. Switching the condition to dance.domeObject gives each case the wait it was written for.

The first dance dereferences dome.gameObject. A destroyed or null dome would surface as a confusing exception, or it would quietly turn both cases into no-dome cases. So I assert dome is truthy before the loop. This pins down that the first iteration really exercises the out-of-range-slot path and the second the no-dome path.